Several test comments in the NokiaPhotos Organise tests begin with "Job N" or "Jobs N, M" labels before they trace the path from UI command to data layer. Anyone reading the tests has nothing to look those numbers up against, so the labels look like pointers to something real but lead nowhere. They should go, so each comment reads as a plain description of the flow the test covers: the network-area filter, the show/hide item-type combo, album removal, album and tag events, and tagging.

Right now five comments in this test file start with a job label. There is "Job 54" above the network-area filter test, "Job 23" above ShowingOnlyVideosHidesTheImages, "Job 46" above the album-removal test, "Jobs 44, 42 and 43" above the album and tag events test, and "Jobs 38 and 43" above the tagging test. Each label is followed by a useful trace, for example ViewItemsFromNetworkAreaCommand -> NPDataLayerController.SetFilter -> DataLayer.SameNetworkArea. The numbers themselves say nothing to a reader of the code, and if they no longer map to anything the reader can find, they only cause confusion.

The fix is to drop the prefix and keep the trace. Where the sentence started with the label, I capitalise the next word so it still reads properly: "The show/hide combo", "A new album". Where the trace starts with an identifier, such as ViewItemsFromNetworkAreaCommand, RemoveFromAlbumCommand or NPTagData.AddItemsFromGUIDs, it stays as it is. I considered swapping the numbers for some other kind of reference, but there is nothing in the file worth pointing at. The class and method names in the comments already tie each test to the production code, which is what a maintainer needs.

This touches comments only, so no test behaviour changes and no test needs adding. The [Fact] attributes, method names and assertions stay the same. I'll rewrap only where the shorter first line reads badly; the later lines of each comment can stay. Other files in the project may carry similar labels and probably deserve the same cleanup, but that still needs a look and is outside this file. A build and test run should pass unchanged.